The color and fill check tests leave two edge cases unchecked. One is a NotEqual check of a SolidColorInfo against a null answer. The other is an Equal check of a gradient fill against itself. Both should produce no result, meaning no mismatch. The tests should pin this down so later changes to the check logic cannot quietly break these cases.

The existing tests already cover several cases. A SolidColorInfo compared by NotEqual to an identical value yields the reason "정답과 다르지 않습니다.", and compared to a value differing only in the second argument (30 vs 50) it yields no result. Solid fills compared against another fill type report a "종류" mismatch on Equal and nothing on NotEqual. Include on a fill throws CheckErrorException. What is missing is the null answer for a NotEqual color check. Null is plainly "not equal" to a real color, so it should yield nothing rather than throw or report. The gradient case is also untested. Gradient fills probably have no deeper property comparison the way solid fills do, so comparing one to itself should simply match on type.

I only need to add assertions, because no production code changes. The first asserts HasResult is false for NotEqual with null. The second builds a gradient with the Stored helper using FillFormat.TYPE_GRADIENT and asserts that Equal against itself has no result. If either fails, the check code needs a look.